The pixel↔meter conversion functions always require a drawing offset. The new map editing panels, and any caller that works relative to the map origin, should be able to convert coordinates without passing an explicit zero offset. This keeps call sites short and consistent.

Today ConvertPixelToMeter and ConvertMeterToPixel take the map height, the scale and both offsets, dblX and dblY, as required arguments. The conversion flips Y, because pixel Y points down and map Y points up, and it applies the offset to a by-value copy of the point. The new map panel helper passes ProjectInfo.X and ProjectInfo.Y explicitly, so it is unaffected. Other callers that want origin-relative results would have to spell out 0, 0.

I am giving both offsets a default of 0 instead of adding overloads. This keeps a single implementation and leaves every existing positional call binding exactly as it does now, so no behaviour changes for current callers. One edge case is a caller that passes only dblX. It would silently get dblY = 0, so I will keep the two offsets paired at call sites. A test should check that calling with defaults gives the same result as passing 0, 0 explicitly. It should also check that a round trip pixel→meter→pixel with a nonzero offset returns the original pixel.